The batch repay command on the compact repay screen throws a null reference when its can-execute check runs before the first refresh has loaded any compact repay rows. Until then the button should simply be disabled, not crash, and it should enable once rows exist and one is selected.

Today BantchRepay's can-execute lambda calls Any on RefApplyCompactRepayModels, checking IsSelected on each row until it finds one that is selected. That collection is probably still null until RefrushRefApplyCompact has run once. WPF asks for can-execute as soon as the button binds, so the call on a null source throws ArgumentNullException, or it escapes through CommandManager requery. I could initialise the collection where it is declared, but that field and its setter are not in this spot. Something else may also treat null as meaning "not loaded yet". A local guard is smaller and keeps that meaning intact.

So I'll use a null-conditional Any and compare the result to true. A null collection then gives false, the same as an empty one. Nothing else needs to change. A test should cover three cases: a null collection returns false without throwing, an empty or unselected collection returns false, and one selected row returns true.